The ellipse perimeter calculation, like the area calculation and the map zoom handling, is cluttered with explicit numeric casts that do nothing, which makes the Ramanujan formula hard to read and check. Clean these expressions up without changing any computed or displayed result.

The perimeter code builds h as -3(a-b)²/(a+b)² and then multiplies perimeter by 3(a-b)²/((a+b)²(√(h+4)+10)) + 1, the Ramanujan factor. Every operand is wrapped in a (double) cast: (a-b), (a+b) and (h+4). h is already declared double, and Math.Pow and Math.Sqrt take doubles, so the cast on h+4 is plainly redundant. The others are redundant only if a and b convert implicitly to double, which I probably need to confirm where they are parsed. If they were decimals, dropping the cast would break compilation. The casts hide the formula and suggest a conversion that isn't happening.

I drop the casts and leave the expressions as they are, rather than rewriting the formula, so the output stays identical. That includes the NaN case when a+b is 0, which the comment says reaches no catch. The same cleanup applies to the area product and to zoomCurrentLevel, where I should check that e.Position.Zoom is already a float. A test should pin down that a=b yields 2πa and that the "0.###" formatting stays unchanged.